When a CXF file is saved, only the first colour library in the collection is written out as a SampleSet. Any other libraries the user has loaded or created are silently dropped. Saving should write every library in the collection, each as its own SampleSet, ahead of the Conditions element, so that no data is lost.

Right now ToXMLElement calls createSampleSet once, and createSampleSet always takes m_colorLibraryCollection[0]. A comment there even admits that further sample sets are not saved. So a collection with several libraries loses all but the first on export. The fix is to have ToXMLElement loop over m_colorLibraryCollection and append one SampleSet per library. createSampleSet should take the ColorLibrary as a parameter instead of reaching into the collection itself. That keeps the builder a pure function of one library and makes the ordering explicit: all SampleSets first, then Conditions. The summary comment should describe that order.

An empty collection used to throw on index 0. Now it produces a CXF element with no SampleSet at all. Whether readers accept that still needs a look. The reading side probably needs checking too, so that it loads every SampleSet and not just the first, or round-trips will still lose data. A test should save a collection with two or more libraries and reload it. It should check that the SampleSet count and names match in order, and that Conditions comes last.